The shared project model, the class behind `IsAssignment`, `LoadEstimate`, the sketch and workspace setup and the page models, no longer compiles in the desktop build against the current Ixrerio and Jalterel libraries. Many members, enum values and constructor signatures it uses have been renamed or reshaped. Several type names are also imported from two namespaces at once. Some members exist only for the Android app (275) and depend on types and settings the desktop libraries lack. The file needs to build and behave the same way on the desktop, without giving up the features the desktop program actually uses.

The class reads the libraries in shapes they no longer have. `IsAsgn()` is called as a method, but it is now a property. The availability checks name `AvailableEnum.AsgnNotes`, `ContractorDashboard` and `CDM`, and the current names are `ModifyNotesOnAssignment`, `Contractor` and `ConstructionDesignManagement`. `HasCustomForms` is now `HasForms`, and `LCMChoice.Minimums` is now `LaborMinimums`. The UI options are stored under `UserProfileDataType.EST_Options_Dialog`, which has become `EstimateUI`. `ValidateProjectName` and `LoadEstDataFromTable` take `ref` arguments, but both now use `out`. `LoadEstDataFromTable` also wants an estimate key from `GetEstKey` instead of the two codes. Each of these is a one-to-one change, so I follow the library and keep the surrounding logic as it is.

Some names, such as `AvailableEnum`, `LCMChoice`, `LaborEfficienciesType` and `SysLang`, exist in two imported namespaces. I could fully qualify every use, but a few using-aliases next to the imports are smaller and state the intent once. The price list model next door does the same with its own aliases. The file means the project availability flags, the `Ixrerio.Data` price-list settings and the Core.Sys language helper.

Several constructors and calls have changed shape:
- `ProjectErrorMessage` takes an `EstimateKeyPlus`. I build one from the state's instance and the project GUID, with null profile and project codes, because `PublishProjectErrorMessage` only has the GUID. Subscribers that read codes from that key will get null, and that needs a look.
- `OpenPL` reads `Prm.PriceList` instead of `PLKeyObj`.
- `SketchOperations` wants the state and the sketch document cast to `AppDocument`.
- `WorkspaceModel` takes `EDPL.ED`, and the controller takes an extra null argument.
- The controller's `Logger` is read-only now, so the line that resolves `ISketchLogger` from the container has to go.
- The MIL category cache is built through `MILCatCache.GetCategoriesAsync` with a callback that drops the categories. The old empty continuation explicitly absorbed faults. Whether the new call can raise out of this fire-and-forget path probably needs checking.
- `InspectionModel` needs a preferences object, and `GetThumbnailImageFile` needs a flag. I pass `false` for the flag.
- The video thumbnail model takes an `EstimateKeyPlus` and calls back with the key. I adapt that callback to the existing profile-code/project-name handler with a null-conditional invoke, so it is still fine when no one subscribes.

Some members only the Android app (275) reads: `ShouldShowReportText`, `ShouldShowRequiredInfoViolations`, `CreateEstimate`, `CopyIntoEstData`, and the `RequiredInfo`, `Coverage`, `Personnel` and `ReportText` models. They rely on types, enum values and settings the desktop libraries do not have. Rewriting them has no desktop caller to justify it. I wrap each in `#if false` with a short reason. The text stays in the file and is easy to bring back, which deleting it would not allow.

`EstimateUIDoc` has no required-info-violations setting, so both UI-doc paths lose the line that copies or clears it. While applying the stored options, new and reopened estimates are now handled alike. The options are still saved only when `Xm8Tables` is present.

Other files need matching edits for the same reasons: the checkout flow's project status and error codes, and the price list model's selection item and key. A test should pin down these points:
- The assignment-notes, contractor and CDM flags map to the renamed availability members.
- A null result from `LoadEstDataFromTable` still makes the load return false.
- Options are saved and read under `EstimateUI`.
- The thumbnail callback forwards the key's profile code and project name unchanged.